The test setup starts the Python ISG server and then waits by trying to open TCP connections to its port. If something else already listens on that port, such as a leftover server from an earlier run, the probe succeeds and the tests quietly run against the wrong process. If the server fails to start, the setup waits through many retries and then fails with a bare socket error. Startup should be detected reliably, and a failure should say plainly that the port may be in use.

Right now setup launches `python3 isg_server.py srv <port>` and loops on `new TcpClient("127.0.0.1", port)`. It sleeps 100 ms between attempts and rethrows the `SocketException` once `i > 100`. A successful connect only proves that something is listening. It does not prove that our child process is. When the port is taken, the child probably dies on bind while the probe reports success. So I want the child to report its own readiness.

I'll redirect the child's standard output and block on `server.StandardOutput.ReadLine()`. The script must print its first line only after it is listening, and exit without printing anything when the bind fails. That turns a null result into a clear `InvalidOperationException` naming the port. The script needs matching work: it must print and flush that line right after binding, because Python buffers stdout when it is a pipe, and it must stay silent on a bind error. The `System.Net.Sockets` and `System.Threading` usings become unused. Nothing reads the pipe after the first line, so the server should probably write little else to stdout, or the pipe could fill and block it. A test should pin down that setup fails with this message when the port is already occupied.